The content-stream parser exposes its members under names that say nothing about what they are: `ComponentScope`, `BatchBuildPlugin`, `DeployAspect`, `ReplaceComponent` and `OrderCondition`. Every content filter that skips or copies inline images has to guess that these mean "read a dictionary" and "the underlying stream". I want descriptive names across all callers, with no behaviour change, so the inline-image handling can be read and maintained safely.

In this filter, the BeginImage branch calls `reasonHandle.BatchBuildPlugin(workBuffer, 0L, 0)` to read the inline image dictionary. It then works byte by byte on `reasonHandle.DeployAspect`. It treats CR followed by LF as one break. It scans for an `E` then `I` that is followed by whitespace and preceded by whitespace, `>` or `~`. It reads and peeks through `DeployAspect` throughout. The logic is sound; only the names hide it. The base parser's field type also carries an opaque name, `ComponentScope`. From how it is used, it is an object parser that has a lexer, a stream, and dictionary/array readers. I am renaming the type to `PdfObjectParser`, the members to `ReadDictionary`, `ReadArray`, `Lexer` and `Stream`, and leaving each call's arguments and order untouched.

A rename alone doesn't settle it: every reference has to move at the same time, or the build breaks. The sibling filters need it too, including the one that repositions `Stream.Position` to copy the original operator bytes. So do `ConditionDesigner` and the base parser's inline-image decode path, and whatever else references the old names, which I still need to search for. Since behaviour is meant to stay identical, existing tests should pass unchanged. A useful guard is an inline image whose data contains `EI` not preceded by a delimiter and a CR LF after `ID`. That checks that skipping still ends at the real `EI` after the rename.